The animation `Render` method names its horizontal-flip parameter `i_bHoritontalFlipped`, which is a misspelling. The parameter should be spelled `i_bHorizontalFlipped` so the signature reads correctly and matches the engine's naming. This is part of a wider cleanup of misleading or misspelled identifiers.

`Render` takes `i_bHoritontalFlipped`. When it is true, the method ORs `SpriteEffects.FlipHorizontally` into the flip flags and mirrors `vCenter.X` against the frame width. Behaviour is fine; only the parameter name is misspelled. I am fixing it together with other naming cleanups in the engine, such as the dialog box's `m_boxText` becoming `m_boxTexture` and `Offest` becoming `Offset`. That way the renamed identifiers say what they hold.

A C# parameter name is local to the method, so callers that pass the argument by position are unaffected. The one thing to check is whether any caller uses a named argument with the old spelling, because that would stop compiling. A quick search should confirm. The rename covers only the declaration and its single use in the flip check. No behaviour changes, so no new test is needed; a successful build is the check.